Sorting and search on the catalog tabs misbehave in several ways. A sort picked on one catalog's page can be saved as another catalog's default, so after switching to Shows and back, the Dramas page no longer shows the order the user picked. "By Completed" should list only finished titles, most popular first, and its menu label should say so; then genre should be reachable from the same Sort By menu. Searching for an album name that contains an ampersand, such as "Kim & Lee", should find exactly that album and report "Found: 1".

Today the sort handler decides where to save the chosen sort by looking at App.account.lastPage. That is the wrong thing to trust. Once the user has visited Shows, lastPage no longer names the page whose sort button was tapped, so the drama sort can be written to the shows slot, or the reverse. The page already knows its own catalog, so I key the save on that: when catalog is "dramas", the choice goes into dramasDefaultSort and dramasDefaultSortArg. The rule that genre ("type") and area choices are never stored as a default stays as it is, and I update the comment to say the page's catalog now decides.

"By Completed" needs its own branch in the sort switch, which I call endHot. It sets rankLabel.Text to "By Completed". It keeps only the albums whose tags contain "omplete", so both "Complete" and "complete" match. It then orders them by clickTotalCnt, descending, and wraps the sort in the same try/catch that logs "[SORTERROR]" as the updateTime branch above it. Without this branch, the test can only wait for some "Drama" label to appear, which proves nothing about filtering.

In the test, after choosing "By Newest", I tap the fourth NavButtonStack to open Shows and the second to come back. Between taps I wait until the page is visible and App.root.isTapped has cleared. I then assert that the Dramas page still shows "By Newest" and that dramasDefaultSort is still "updateTime". For Completed, I wait for both the "By Completed" label and the list being exactly A2, so the label and the filter are checked together. For genre, I stop setting the Picker's SelectedIndex directly. Instead I tap the sort label, answer "By Genre" to "Sort By", then "Romance" to "Genre", and expect A1. This follows the path a user takes, and it checks that the genre prompt opens from the sort menu. The page code still needs a look to confirm that flow is wired the way the test expects.

For search, the old query "spring" says nothing about escaping. Inside phone.Serve I rename two albums to "Kim & Lee" and "Kim Returns" and search for "Kim & Lee". If the ampersand is not encoded when the name goes to the server, the query probably gets cut at "Kim ". That would match both albums and report two results. So I wait for "Found: 1" first, then assert the list is exactly A2. The assert comes after the wait so the list is read once the result has landed.

Where the query string is built probably needs an encoding fix, in code I still have to check.